The My List screen has three problems. After saving a new selection on the configuration screen, the list shows the previous selection instead of the one just saved. Once one dialog-type item has been handled, later taps on dialog items are ignored unless the user taps again within one second. Destroyed instances of the screen also stay subscribed to the static save event and keep reacting to saves. The list should show the saved selection at once, dialog items should respond to every tap, and closed screens should stop listening.

Today MyListConfigurationActivity__saveClicked clones the incoming items into _checkedMenuItems and then calls RecheckMenuList. According to the comment there, that method rebuilds from menuModelSetup.MyListCheckedItems, which still holds the old selection because the model is only updated on the handler's last line. The adapter therefore receives the stale list. I will store the clone into menuModelSetup.MyListCheckedItems before RecheckMenuList runs, so the rebuild starts from the new data, and drop the late assignment. I am keeping RecheckMenuList rather than skipping it, because it probably does more than copy the list. I still need to check what it builds. A test should save a changed selection and check that the adapter's list matches it right away.

The subscription to the static _saveClicked event is added in setup and never removed. Every destroyed activity keeps handling saves, touching its old adapter, and cannot be collected. I will override OnDestroy to unsubscribe before calling base.OnDestroy. OnDestroy fits because it pairs with the creation-time subscription. Unsubscribing in OnPause would miss saves made while the configuration screen is on top.

secondClick gates dialog-type items. Per its comment, it only becomes true again when a second dialog tap lands within one second of the last one. It is probably cleared earlier in that branch. I will set it back to true after Manual.HandleMenuClick returns, so a dialog item can be opened again later. The existing mLastClickTime check should still suppress rapid double taps. A test should open a dialog item, wait past one second, and tap it again.